When debug mode is on, any API response body that doesn't contain the exact text {"success": gets replaced by the HTTP status or the HTML error. That throws away real JSON data. Every JSON object response should keep its body and just have the status added.

Right now, in debug mode, the code builds responsestatus_st from the status code and reason phrase. It then checks contenu_st with IndexOf for the literal {"success":. Only when that literal is found does it insert the status at position 1. This test doesn't match the assumption of Insert(1, …), which is that the body starts with "{". So a valid JSON object that lacks that exact key, or has a space before the colon, falls through and gets replaced entirely. A body that merely contains the text somewhere later would also get spliced in the wrong place.

I'll change the test to StartsWith("{"), which is the very condition Insert(1, …) relies on. I'll also update the comment so it says what actually happens now. Leading whitespace before the brace still counts as not starting with "{". Arrays and HTML bodies are still replaced, which is the intended fallback. A test should check that an object without a success key keeps its fields plus delstatus, and that a non-JSON body is replaced.